The text-data classes are not organised one per file. The file meant for a single dialogue set (its title, short lines and conversations) holds the per-stage container class instead. Each class should sit in its own file so the data types are easy to find and maintain.

Right now this file holds `SerifData` inside the `GameTextData` namespace. That class has a common `SerifText` field and a per-stage `SerifText` array. The type it is built from, one dialogue set with a title, short texts and conversations, does not live here. I want this file to contain `SerifText` itself: a serialized name exposed as `p_serifTitle`, a `ShortTextData[]` exposed as `p_shortTextData`, and a `LongTextData[]` exposed as `p_conversation`, each with read-only getters. `SerifData` moves unchanged into its own new file.

I am declaring `SerifText` at global scope rather than inside `GameTextData`. `SerifData` refers to it unqualified, and code in a namespace resolves global types, so that still compiles. I still need to check that `ShortTextData` and `LongTextData` are visible from global scope, and that no other definition of `SerifText` remains. The Japanese field names are serialized, so existing assets should keep their values. A test should confirm that saved serif assets still load with the same titles, short texts and conversations.